Art-Net poll handling misbehaves in three ways. Poll replies from another primary instance are never recognised as primary. The self-reply filter tests a hard-coded "PollReply" prefix instead of our own long name. A failed socket shutdown on the error path skips closing the socket and clearing the field. Primary detection, self-filtering and cleanup should all work as intended.

The long-name reader strips every occurrence of LONGNAME + LONGNAME_PRIMARY_TAG from the decoded ASCII before returning it. Its own comment admits the result: the primary check in onPollReply never matches a name that held only that pair, so a primary is never detected. I'll return the decoded string unchanged so both the primary check and the self check see the full tagged name. The self check compares the name against the literal "PollReply" rather than the LONGNAME constant. It therefore doesn't reliably identify our own replies, which it must do alongside the address check. I'll use LONGNAME there. With the tag no longer stripped, a tagged primary name probably still begins with LONGNAME, so the self check should still catch our own primary replies. That needs a look in onPollReply.

On the error path, Shutdown can be called on a socket that was never bound, and the exception escapes, skipping Close and leaving m_socket set. I'll swallow the Shutdown exception, as closeSocket does, so Close and the null assignment always run. Tests should cover a received name carrying the primary tag being detected as primary, a reply with our long name from a local address being skipped, and teardown of an unbound socket leaving m_socket null without throwing.